When the report definition file (401_) or the report-RT definition file (403_) fails to load, the progress tree still reports "Report Defination Uploaded" or "Report-RT Defination Uploaded". Operators are told the upload worked when it did not. The tree should show only the real outcome, with failures clearly marked so they are seen.

Right now, once xLst.Find locates a file whose name starts with "401_", the code calls xRepDefReadFile(DBCQConn, FirstPath) and then adds the "Uploaded" node to xTV regardless of what happened. The "403_" branch does the same with xxRTRepDefReadFile and xNode. The message depends only on the file being found, not on it being read and stored. If a read fails quietly, the tree still claims success, which is the problem. I'll base the message on the outcome: the success text when the read succeeds, and an error node coloured red when it fails. The null-path else branches stay as they are.

To do that, both read methods have to tell the caller whether they succeeded. They probably don't do that today, so I need to check their signatures and error handling and have them return a bool. I prefer a bool over throwing and catching here because elsewhere calls like ResProcessors.WriteFile already return a bool that drives the tree entry. A test should give each reader a bad 401_ or 403_ file and check that the red error node appears and no "Uploaded" node does. A valid file should still produce the original success text.